The vSAN service implementation in the storage module no longer builds against the current SDK and storage interop layers. Several imported namespaces no longer fit, and with them in place the name VimException is ambiguous. A validation error in the fault-domain path passes its connection through an argument name that the exception constructor does not accept. The disk-initialization result path calls GetVsanStoragePoolDisk with too few arguments. The file needs to compile cleanly again, keep its current behaviour, and still return the same disks after vSAN storage pool disks are initialized.

The file is a partial of the vSAN service implementation. Its header has a long list of using directives. Some name namespaces I don't think it uses any more, such as the ViCore cmdlet utilities, the ViCore and Sdk VimClient interop namespaces, the Storage VimClient implementation namespace, and the storage host interop. Others are aliases for DatastoreInterop, DatastoreConverter, DatastoreClientImpl and HostSystemClientImpl. It also imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException as a namespace, and that namespace contains a type also called VimException. So a bare VimException in the body can bind to the namespace rather than the class, or clash with a same-named type brought in by another import.

I plan to drop the imports and aliases that nothing in this file references and add an explicit alias that pins VimException to the Sdk class. A sibling partial already does this, and so does the new PbmProxyObjectHelper. Removing a using carries little risk, because if something still depended on it the build would tell me at once. I'd rather prune than add more fully qualified names throughout the body. The alias keeps call sites short and matches how the other files settle the same ambiguity.

In the fault-domain creation path, the check on fault domain name length throws an error with ErrorCategory.InvalidArgument, the FaultDomainNameLength string and VimExceptionSeverity.Recoverable. It passes the connection as connectionIdentifier, but the constructor's parameter is probably called connectionId. Because it is a named argument, the mismatch is a compile error rather than a silent misbinding. I'll rename the argument and leave the value, _client.VIClient.ConnectionId, unchanged. Another partial throws with a differently named connection argument, and that call still needs a look to confirm it matches whatever overload ViError exposes.

In the InitializeVsanStoragePoolDisk result handling, the code takes DisksToReturn from the task's InitializeVsanStoragePoolDiskInfo. It calls GetVsanStoragePoolDisk for the single hostInterop and then filters the result to the requested names using a HashSet. GetVsanStoragePoolDisk now takes a third parameter. I'll pass null there, which I expect means "no extra restriction" and so keeps today's result set. I still need to check the method's body to confirm that null is handled and doesn't throw or filter everything out. The surrounding comment states the contract: only requested names are kept, extra disks the query returns are dropped, and requested disks the host no longer reports are left out. That behaviour has to stay the same.

This is one of several files being brought back to a buildable state together. The other vSAN partials drop stale usings the same way. One of them also makes the disk result converters public, and switches the fault-domain operation cases in a switch statement to Create and Update. Other callers of GetVsanStoragePoolDisk elsewhere in the module probably need the same third argument. I'll search for them rather than assume this is the only call site.

For tests, I want the fault-domain path to still raise the FaultDomainNameLength error for an over-long name, with InvalidArgument, Recoverable severity and the client's connection id attached. For disk initialization, the test should have the host report a superset of the requested disks and also omit one requested disk. The returned list should then hold exactly the requested disks that are still present, confirming that passing null for the new parameter does not change what the query returns.